Repository rows in the file-based data layer store their repository, module and parent module ids as signed integers, with -1 marking the empty row. Repository ids are unsigned elsewhere, so conversions are needed and large ids may not round-trip. The row ids should be unsigned, with a sensible empty row.

Today RepositoryRow keeps Id, ModuleId and ParentModuleId as int, and its Empty sentinel fills them with -1. The readers and writers for these rows, and the lookups that compare a row against a repository id, probably work with unsigned values. So the signed fields force casts, and any id above int.MaxValue would not survive a round trip. I will make the three id fields and the constructor parameters uint. OwnerId stays int, and its -1 in Empty stays as well. DeletedRepositoryRow copies these fields in its constructor, so its fields must become uint too, and its serializers must read and write UInt32.

Since -1 no longer exists, I need a new sentinel. I will use uint.MaxValue for the id and 0 for the module and parent module. With module 0, any real module counts as newer, so a select that starts from Empty and keeps the newer row still works. The catch is that uint.MaxValue must never be a real repository id. Tests should check that a row with ids above int.MaxValue round-trips, that Empty is still detected as empty, and that selecting the newest module starting from Empty returns a real row.